When an effect that should change a player's speed, such as panic, is applied, the player's movement speed does not update. The slowdown never takes hold, or the speed is not restored when the effect ends. Speed should follow the effect for exactly as long as it lasts.

Today only the sprint effect recalculates speed. Its ApplyEffectToPlayerSpecific sets Sprinting and then calls UpdateMoveSpeed, and its RemoveEffectFromPlayerSpecific clears Sprinting and calls UpdateMoveSpeed again. Other effects that change speed inside UpdateMoveSpeed, such as panic's 0.65 factor, never trigger a recalculation, so maxSpeed on the character controller stays stale. Adding the same call to every effect would repeat the pattern and be easy to forget. The better place is the shared paths. The base effect's apply method should call UpdateMoveSpeed after the specific hook. Despawned should call it after RemoveEffectFromPlayerSpecific, with a null check because the player may be gone by then. PlayerCustom.ApplyEffectToPlayer invokes the hook by reflection, so it needs the same call after the hook. Once that is in place, the sprint effect's own calls become redundant and can go.

A test should apply panic to a player for 2 seconds and check that maxSpeed is 1.5 × 0.65. It should then step the runner 2 × 60 ticks and check that maxSpeed is back to 1.5.